The footman lieutenant in the example level gets no spawn points, so after losing a guard he has nowhere to summon a replacement from. He should bring replacements in from the level's spawners, off screen, instead of having none. That makes the summon behaviour work in the example and lets a test check it.

Right now NewLieutenant builds the lieutenant with his rally ability and the footman guard prefab. It also explicitly sets m_SpawnLocations to an empty Spawner array. So the two guards he summons at his own position appear as expected, but any replacement summon has no location to use. The level already has spawners at -19 and 19, built in BuildInteractables. Those are the natural place for replacements. Adding a separate spawner just for the lieutenant would duplicate them.

So I'm dropping the empty assignment here. The level builder will look up the FootmanLieutenantController and hand it the existing spawners. The lookup is null-checked so scenes without a lieutenant still build. I'll update the comment on NewLieutenant and the level's layout comment to say the lieutenant's replacements come from the level's spawners.

The lieutenant test should then kill a guard and check two things:
- The lieutenant voices Captain_Summon_Emergency.
- A third footman appears at x 19, the spawner out of view.

The test should also check the Captain_Order_Charge line is voiced before the guards flank the player.